Sign-in and sign-out handling in the app's startup and session code misbehaves. If reading the stored user fails at launch, no login page appears. After an "Invalid User." error, and after sign-out, the login page lacks its navigation wrapper and the old master page lingers. The connection-error page is pushed wrapped in an extra navigation page. Sign-out can leave the stored user behind. Users should always land on a usable login page.

When the constructor fails to read the stored user, the catch only sends the offline ConnectionStatus message and sets no MainPage, so nothing usable is shown. I'll set a NavigationPage around LoginPage there as well. The "Invalid User." subscriber sets a bare LoginPage and leaves Master alone. The fallback branch further down already wraps the login page but also keeps Master. Other handlers branch on Master, probably on whether it is null, so a stale Master can route later events such as the connection-error push into a page that is gone. I'll clear Master and use the same NavigationPage wrapper in both places, so every path to login looks alike. The connection-error branch pushes a NavigationPage onto Master.Detail.Navigation, which nests navigation stacks. Pushing ConnectionError directly is the cleaner fix.

On sign-out, the two deleteDataAsync calls on ProfileSettingRep and CurrentUserRep are fire-and-forget. The constructor can then read the user before the delete finishes and skip the login page. Awaiting would mean making this path async. Calling Wait() is the smaller change, but I still need to check that the repository tasks do not capture the UI context, or Wait() could deadlock. Tests should check that sign-out followed by a restart shows the login page. They should also check that an "Invalid User." error leaves Master null and shows LoginPage inside a NavigationPage.